The player file lists the buildings on the player's base, but when the player is loaded those buildings are never read. So the game has no buildings to show, upgrade or charge for. The player's buildings must be read when the player loads and kept there for the rest of the game.

Today CurrentPlayer reads playerId, name, faction, inventory and xp from the player dictionary and then sends the PlayerIdSet event, but it ignores "buildings". The new BuildingController walks CurrentPlayer.Buildings to make an entity for each building. SupportController keys its contracts by the building's Key. So the player model has to expose the buildings as typed objects. I add a Buildings property with a private setter, like the other fields. It is filled in the constructor before the event fires, so anything reacting to PlayerIdSet already sees it. Each entry becomes a Building, which reads "key" and "uid" from its own dictionary, the same way Inventory parses its own part.

The cast to List<object> assumes the JSON parser yields lists of that type, which I should check. A player file without "buildings" will throw, so the sample player files need the field, even if it is empty. A test should load a player with two buildings and assert the count, and each Key and Uid. It should also load an empty list and get an empty Buildings.